The crystal setup code names its size values as if they were positions. In both the draggable crystal setup and the crystal tray setup, the block-sized value passed to the `Crystal` and `DraggableCrystal` constructors is called an off-screen distance and an off-screen position. It is really the crystal's side length and size. Anyone reading it could think the crystals get placed off screen through the constructor, or could mix it up with the real off-screen position assigned right after. The code should read truthfully about what it does, with no change in behaviour.

Right now two places build a value from `grid.blockSize + IceBlock.SPRITE_PADDING_BLOCK`. One is the block that sets up `draggableCrystal`, the other is the tray loop. The value is stored in `offScreenDistance`, wrapped in a square `Vector2` called `offScreenPosition`, and passed as the second argument to `new DraggableCrystal(...)` and `new Crystal(...)`. A block plus its padding is a size, not a distance to anywhere. The object's actual position is set separately right afterwards: `EffectsPlayer.POS_OFFSCREEN` for the draggable crystal, and a computed tray slot for each tray crystal. The misleading name probably comes from the draggable crystal starting off screen. Because a real off-screen position is assigned on the very next line, the old name reads as if the crystal were positioned twice.

I'll rename the two locals in both spots to `crystalSide` and `crystalSize` and keep the expressions identical. The constructors get exactly the same vector as before. I'm leaving the duplication alone on purpose. Lifting the computation into a shared field or helper is tempting, but it would turn a pure rename into a structural change. It would also have to respect when `grid.blockSize` is valid in each call path, which needs a look first. The parameter name inside the `Crystal` and `DraggableCrystal` constructors probably deserves a check too, so it agrees with the new wording.

No behaviour changes, so there is no new logic to test. A regression check that pins the crystals' sizes in the tray and on the draggable crystal would confirm they still equal a block plus padding. It would also confirm that the draggable crystal still starts at `EffectsPlayer.POS_OFFSCREEN`.